The generated serializer classes (MySerialize7, MySerialize8, MySerialize11 and the ones in ProtoBuf.Meta) refer to the varint wire type by a name that the protobuf-net build we compile against does not seem to offer. As a result these files do not build, and no message using them can be serialized or read. I want every serializer to refer to the wire type by the name our protobuf-net actually exposes, with no change to the bytes on the wire. Existing clients and servers must keep interoperating, and the field-presence and packed/unpacked behaviour must stay exactly as it is.

These serializer methods all follow one pattern. For each integer member they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. Some fields, such as errorCode, reasonCode, getChestType, countTime, dataType and viewType, are always written. Others sit behind a non-zero check. Repeated int lists are written unpacked, with one header per element. The readers accept packed blocks by looping on ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem.

The problem is the enum member name. As far as I can tell, the WireType these files compile against calls the varint wire type Variant, not Varint. So every header call and every packed-read loop points at a member that does not exist. I still need to confirm this against the referenced assembly before relying on it. The static ProtoWriter.WriteFieldHeader(field, type, dest) and ProtoReader.StartSubItem(source) style used everywhere fits a library version that uses the Variant spelling.

The code suggests two other fixes. One is to move to a protobuf-net release that spells it Varint. That would also change the writer and reader APIs these methods are built on, with state-passing signatures and different sub-item handling, so every method would need rewriting, not just one identifier. The other is a local alias or constant standing in for the missing name. That adds an indirection in generated-style code for no gain. Renaming the reference to Variant is the smallest change, and it keeps the code aligned with the library it already uses.

The wire format should not move. Both names stand for the same wire type 0, so a header for field 1 is still 0x08. An errorCode of 0 still costs 08 00, and -1 is still sign-extended to ten varint bytes after the header. The comments describing those byte counts stay correct. The zero checks are untouched. So fields like rankType, taskId, magicId and noticeType are still omitted when zero, and a reader still cannot tell zero from absent. Unpacked repeated output and packed-input acceptance are unchanged too, and a zero-length packed block still adds nothing.

This has to be a full sweep, not one file. MySerialize7 has the name in many writers and one packed reader. MySerialize8, MySerialize11 and the ProtoBuf.Meta serializers carry the same pattern. At least one reader spells it fully qualified as ProtoBuf.WireType.Varint inside a one-line while loop, so a search on the bare member name is safer than matching the whole call text. Further serializer files probably need the same treatment. I'll search the whole project for any remaining reference so nothing is left that fails to compile.

A test should pin the bytes rather than just check that a round trip succeeds. Serializing a message with errorCode 0 should yield 08 00 for field 1. A value of 300 should encode as AC 02 after the header. A negative int32 should take ten bytes after its header. A list of ids 1, 2 and 3 should come out unpacked in six bytes, and the reader should also accept the five-byte packed form and produce the same list. Round trips of null versus empty lists and zero-valued optional fields should show that the current presence behaviour is unchanged.